The test that checks the ventilators' system diagram and unit list is probably fragile when run on its own, because it seems to depend on state set up by the neighbouring Dx kit test, and test order is not guaranteed. Both Excel report checks should run reliably in one self-contained test, without changing what is asserted.

Right now there are two printer-bound facts. ExcelDxKitDetailsHoldTheKitsParts drops toolbox item 3 at (600, 350), pulls the Excel texts for ReportNo.Rpt28, and asserts that DXC-01 and DXV-056 appear. ExcelVentilatorReportsHoldTheVentilators then finds the "Ventilators" page in _systemC1DockingTab by the TubingSystem tag, selects it, and checks the ventilator reports. It never does its own setup. The Ventilators system is probably only there, in the state the assertions expect, after the drop in the first test. Run alone or in a different order, it could fail or check something different.

I will merge the two into one method, ExcelDxKitAndVentilatorReportsHoldTheirUnits. The drop happens once, the Dx kit asserts come first, and the tab selection and ventilator checks follow in the same session. I could copy the drop into the ventilator test instead, but that repeats a slow, printer-dependent setup and still leaves two tests tied to the same layout. I will combine the two doc comments into one summary. The merged test has to keep every assertion from both tests, so nothing loses coverage.